Two things go wrong in the shop's flow across sessions. First, when the game starts again after the player has opened a mystery box, the mystery panel does not keep the picks left and the opened box. It should carry over what happened before. Second, once the player buys the special deal that was on offer, tapping an empty slot in the deal collector still tries to open the special-deal panel, although nothing is left to buy. An empty slot should open nothing then, and the collector panel should simply stay up.

In the mystery service, the constructor sets `WaitingToInitialize` to true on every start. So each new session probably sets up the boxes from scratch and forgets the picks made before. The user data already records `NextMysteryBoxDate`, and that date is only at `DateTime.MinValue` when no box round has been set up yet. I will make initialization wait only in that case. When a date is stored, the saved state stays. I prefer this to a separate "already initialized" flag because the date already carries that fact.

The deal collector's `EmptySlotCommand` always queues `QueuePopupState.SpecialDeal`. The thinking behind that is that deals are bought in the special-deal panel. It breaks once the single offered deal has been bought, because the player then lands on a panel with nothing in it. I will check `SpecialDealService.ActiveDealCount > 0` in the command before queueing. I could make the popup queue or the deal view refuse to open when nothing is active, but that would also change other places that queue the special deal, such as the indicator button. Keeping the guard on the slot's own command limits the effect to this one interaction.

The quests test already plays a session that buys the deal and collects the VIP level-up reward, so it is the natural place to cover both fixes. I will extend that fifth play. After collecting the VIP reward, it taps `StatusBarView/DealCollectorBtn`, then taps the collector's `BtnEmpty2`, then takes a screen. That new screen, index 18, must show `[DealCollectorPanelView]` and must not show `[SpecialDealView]`.

For the mystery box, screen 10 already records the panel at the next start. The test will check that its `PickLabel` reads "Pick 3 Boxes!" on a weekend and "Pick 2 Boxes!" otherwise, using the `weekend` value the test already has. That shows the earlier pick was not reset.

The existing assertions on screens 10 to 17 should keep their indices, because the new screen comes last. The SQLite check on the VIP furniture reward stays as it is.